This file, like several others in the Documents controllers and AppProfiles models, imports namespaces it no longer uses. The clutter hides real dependencies between projects and produces IDE and analyzer warnings. Clear out the stale using directives here so the imports reflect what the code actually needs, with no change in behavior.

This file pulls in Fenlalio.CommonLibrary.Documents plus the MvcLib CSK, EFR and Managers namespaces. As far as I can tell, nothing in the body resolves a type or extension method through them. The types it does use seem to come from Services.Contracts.Documents, MvcLib.STS, Collections, MvcLib.Models, TreeModel, MvcBase.Documents.Models, MvcBase.Helpers and Messages, and those imports stay. The stale lines are probably left over from refactorings that moved types elsewhere. I'm doing a plain cleanup rather than reorganizing or sorting the remaining imports so the change stays small and reviewable.

Removing a using can break things in quiet ways. An extension method could stop resolving, or a simple type name that matched in two namespaces could now bind to a different type. So I still need to check that each remaining name resolves the same way as before. I'll apply the same pruning to the sibling generated controllers and AppProfiles models. A clean build with no new errors or warnings is the real test here, and existing controller tests should pass unchanged.